When a team member urges the dragon team leader from the create window, the urge cooldown never starts. The server's reply is ignored, so no "Urge again in" countdown appears. The urger should see the cooldown begin once the urge succeeds, while the window is open.

The window already has UrgeLeaderCreateDownMsg. When resultCode is 1, it sets MoudlePlay.DragonLogic.UrgeCD to 60 and invokes RefreshUrgeResult. Its comment admits that nothing registers it for any message, so the 760 reply (SUrgeleaderResult760) never reaches it. The fix is to subscribe it the same way the 747 handler is wired: register in InitLogic and unregister in Close before base.Close(). That keeps the two symmetric, so a closed window neither holds a stale callback nor gets registered twice on reopen. Replies that arrive while the window is closed are then missed, the same as for 747. I also trim the comment, since the note about it being unregistered stops being true.

The dragon team test helper should pin this down. After runs[1] clicks m_UrgeLeaderCreateBtn, it waits for m_UrgeCDLabel to show "Urge again in " before the window is closed. Its summary also notes that 760 makes the urger's cooldown count.